Clicking a menu checkbox that has a text label often does nothing, and clicks beside it can toggle it instead. The hit test looks at a different spot from where the checkbox is drawn. Clicks should register exactly on the drawn checkbox, for both label placements.

Right now OnMousePressed tests the mouse against a box that starts at this.posX and this.posY and spans sprite.ScaledWidth() by sprite.ScaledHeight(). That is the raw position, with no label offset. When a textEntity is present, though, the drawing code places the box elsewhere. With checkboxRight it shifts right by the label's rect width. Otherwise it sits to the left by the sprite width plus DISTANCE_CHECKBOX_LEFT. Vertically it is raised by half the label height. So the clickable area and the visible box disagree.

I'll compute the same offset position in OnMousePressed and test against that. When textEntity is null, the raw position stays. I'm repeating the offset math inline rather than pulling it into a shared helper. I still need to check that DrawAt really uses these exact expressions, including the integer casts. The bounds stay exclusive, so edge pixels still miss, and the doc comment needs updating to say the test uses the label offset.

A test should check a labelled checkbox with the label on each side: a click inside the drawn box returns true, and a click at the old raw position returns false. A click while not visible should return false.